Closing the graph window and then opening it again from the main menu does not work reliably. While the new window is being built it tries to lay out charts that still belong to the graph that was just closed. Users expect reopening to work and to bring back the graph's earlier settings, such as a changed Y1 maximum. The UI tests also leave some behaviour unchecked: the chip reset flow after a chip ID answer, the chart's back colour, and the MFM window showing streamed values and clearing its display reference when it closes.

In the graph form, FormGraph_Resize calls SetSizeAndLocation unconditionally. Auto-scaling inside InitializeComponent raises Resize before the constructor has set up the grid, so m_colCount is still 0. The static chart list, however, may still hold the charts from a graph that was closed earlier. Layout then runs against an empty grid and stale charts, which is probably why reopening fails. The first open never hits this, because the static list is empty then.

One alternative is to clear the static list when the graph closes. That would throw away exactly the settings that should survive a reopen. Touching the auto-scale setup in designer code is more invasive and easy to undo by accident. The simplest fix is an early return in the resize handler while m_colCount is 0. The real layout still happens once the constructor has built the grid, which I should confirm when I make the change.

The graph test needs to pin the reopen path. It sets MaximumY1 to 4, closes the graph, calls MM_Graph_Click again, re-fetches m_frmGraph and expects 4. The same test also checks that the chart's BackColor is DodgerBlue. The Answer() call between closing and reopening probably services a request that is still pending, so that needs checking. I am extending the chip ID test so that, with the relays on, GM_ChipReset_Click followed by "$RX#" leaves "Chip Reset Success." in StatusLabel. A new MFM test opens MM_Mfm_Click and streams "$MM00" followed by nine copies of "64001100". It expects "10.000" in dgvMfm column 2 and the raw "400" in column 10 of row 0. Closing T_frmMfm must leave DefineIc.displayMfm null.